The AI movement code names the same value, the length of the offset toward the target, differently in each creature script: TempLength, d, turn, sqr. "turn" even suggests a rotation. One descriptive name everywhere would make the shared normalising step easier to read and compare.

In TuziAI's movement step I compute Mathf.Sqrt(preMoveX² + preMoveY²) into TempLength. If it is positive, I divide preMoveX and preMoveY by it and scale by speed * Time.deltaTime, so each step has a fixed size whatever the offset. The code is fine, but the name is vague. The sibling AIs use TempLength, d, turn or sqr for the same quantity, and sqr is misleading because the value is already square-rooted. I'm renaming it to length in this file and in the other creature AIs, so the pattern reads the same everywhere. I'm not pulling it into a shared BaseAI helper, because the surrounding bodies differ per class and that is a bigger, riskier refactor than a rename.

Behaviour must stay identical. The guard keeps its strict comparison, `> 0` here and `> 0f` in FishAI and DaeyuAI, so a zero offset still skips the division. Comments that quote the old name, like the d = 5 example in PangxieAI and FrogAI, need the new name too. A test could check that an offset of (3, 4) still yields a step of speed*dt*(0.6, 0.8).